The cyclic measurement code is full of bare numbers: a 1500 ms wait before a temperature overload reading is accepted, a 0.5 limit on the jump between two temperature readings, another 1500 ms timeout before a counter measurement is forced to overload or 0 Hz, and positions like 0, 1, 5, 6 and 8 into the read-sequence table. Nobody can tell what these mean or change one safely without hunting for every copy. Please give them meaningful names so the intent is readable and tuning is done in one place. The measured behaviour must not change.

Today the cyclic temperature filter in _Cyclic_FormatValue accepts an overload value (VAL_OL or -VAL_OL) when it repeats the last accepted value, or when _CyclicTempTimeOL is non-zero and tmpTime - (_CyclicTempTimeOL + 1500) > 0. The log message also prints a literal 1500. For normal readings, a new value is accepted only if it is within 0.5 of _CyclicTempValuePrev. In the cycle routine, the reads go through _Cyclic_Send(_Cyclic_mSeqR[n]) with n as 6 for internal temperature, 8 for the interrupt flag, 0 for the time-based counter, 1 for the signal counter and 5 for the high-resolution ADC. The counter path forces a result when GetTickCountNZ() - (_Cyclic_cntTriggeredTime + 1500) >= 0.

The trouble is that none of these numbers say what they are. The two 1500s look alike but control different things: one is an overload confirmation delay, the other is an interrupt timeout. A change to one should not drag the other along. The log text repeats the delay as its own literal, so it can drift from the real threshold. The table indices depend on the order of _Cyclic_mSeqR. Reordering that table would quietly make the code read the wrong register.

So I give each quantity its own name: _CyclicTempv_delayOL for the overload acceptance delay, _CyclicTempValueMaxDiff for the allowed jump, and _Cyclic_cntTriggeredTimeout for the counter timeout. The table positions become members of a _CyclicRead_INX enum (_CyclicRead_TCNT, _CyclicRead_SCNT, _CyclicRead_ADCH, _CyclicRead_ITEMP, _CyclicRead_INTR), cast to int at each use. An enum fits the indices better than loose integer constants because it ties the position to the register's meaning, and it sits naturally beside the table that defines the order. I keep separate names for the two 1500 ms values rather than sharing one "1.5 s" constant, because they are independent tuning points. The log message uses the same named delay as the comparison, so the printed time always matches the real one.

The comparisons themselves stay exactly as they are. The strict > 0 on the temperature path, the >= 0 on the counter path and the <= on the jump limit are kept, as is the subtraction form that copes with tick-count wraparound. The constants must hold 1500, 0.5 and 1500, and the enum members must equal 0, 1, 5, 6 and 8 in the right places. Otherwise this stops being a pure naming change. The comments about "1.5 sec" and "0.5" stay correct only while those values hold, which is worth a short note at the definitions.

The same clean-up runs through the neighbouring code. The stabilisation loop gets names for its open-loop and averaging times, and the resistance path gets one for the widened OL factor. The calibration code uses configuration-index enum members instead of 0, 16, 19 and 35. The old UDMM_CFG_TEMPC/UDMM_CFG_TEMPF aliases are dropped in favour of the real entries. EEPROM addresses, lengths and the device-memory command get names, and so does the admin config file name. I still need to check that every remaining use of the dropped aliases is updated and that all the new constants are defined once, where the whole partial class can see them.

A test should pin behaviour, not names. An overload reading is accepted only after the configured delay and is logged with that same number. A repeated overload continues at once. A jump just over the limit is rejected and a follow-up within it is accepted. A counter measurement is forced after the timeout. Each _CyclicRead_INX member selects the same sequence entry as the old literal did.